On the all-notifications page, tapping the refresh icon in the title loads the notifications twice at once. Setting the refreshing state causes the pull-to-refresh view to run the refresh again. A refresh should trigger exactly one load, so the list is not fetched twice and does not fill in twice.

RefreshCommand sets IsRefreshing to true, awaits ForceLoadData, then clears IsRefreshing. The existing comment says IsRefreshing is also cleared on the early return when there is no internet. The trouble is that the RefreshView bound to IsRefreshing probably executes its command when that property turns true. So the command started from the title's refresh icon sets IsRefreshing, and the view starts a second run that calls ForceLoadData alongside the first. I could stop setting IsRefreshing from the command, but the spinner still has to show for the icon-triggered refresh. Instead I'll keep a private _isLoading flag: the command returns at once if a load is running, and otherwise sets the flag before IsRefreshing and clears it after IsRefreshing is cleared. I'll also extend the comment to explain why the re-entrant run returns.

There is one edge case. If ForceLoadData throws, _isLoading stays true and later refreshes do nothing. That is worth checking, possibly with try/finally. The other changed files may touch the view or the loading code and still need a look. A test should confirm that executing RefreshCommand while a load is pending calls ForceLoadData only once, and that a later refresh loads again.